In the manual tray-binding and box-binding screens, if uploading a material-box binding fails (for example, because the service cannot be reached) and the operator confirms again once the service is back, the material gets recorded twice. The entry from the failed attempt is still queued, and the retry queues it once more. The server then ends up with the wrong quantity for that box, even though the operator only entered it once. A failed upload followed by a retry should record exactly the entry that was confirmed, and nothing extra.

Right now, on confirmation, both screens fill in material_box_bind and pass it to Public_Fuc.AddMaterialToBoxArray before calling upload_material_box. They queue it first because upload_material_box sends the whole material_box_array. That method clears the array only after "上传成功". On failure it leaves the array alone and the handler just refocuses txt_scan and returns. When the operator presses F3 or F4 again, the same entry goes into the array a second time. The next successful upload then sends both copies. Whether AddMaterialToBoxArray merges them or keeps two rows, the box ends up with the quantity counted twice. The intent that entries survive a failure is fine for entries queued by earlier confirmations. It is wrong for the entry the failed confirmation itself added.

I could stop queueing before the upload. That breaks how upload_material_box works, since it reads only the array. I could also try to take the one entry back out after a failure. Since AddMaterialToBoxArray may merge into an existing row, undoing that by hand is fragile. The simplest correct approach is to take a shallow clone of material_box_array just before the add. On failure, I reassign the field to that clone. Earlier pending entries are kept, and exactly the new one is dropped. The beans themselves are not modified by the upload as far as I can tell, but it is probably worth checking that AddMaterialToBoxArray does not change an existing bean in place when it merges. If it does, a shallow clone would still share that changed object. The comments in both handlers and in upload_material_box need to reflect that only entries queued before the submit stay after a failure.

Both screens need the same change: the confirm path in the tray-binding form and the submit path in the box-binding form.

For tests, I want each flow to go through a real failure and then a retry. I can point Service at a dead local address before the first F3 or F4, switch back to the real service URL, and press the key again. The message list should start with the two connection-failure messages for the dead address, then "上传失败", then the usual sequence. On the tray flow, the stored quantities should still be 60 and 100. On the box flow, B1 should hold a single K1 row with quantity 40, not 80 and not two rows.